The settings menu passes the chosen weapon and difficulty to the playable game form through a public static field named GlobalVariable. The name says nothing about what the value holds, which is a key from 1 to 6 encoding revolver or Winchester together with Easy, Medium or Hard. Readers of the game form and the tests have to search out its meaning every time. The field should be renamed to something descriptive, every reader and writer updated to match, and game behaviour should stay exactly as it is.

Today the settings form's confirm handler writes GlobalVariable as 1, 2 or 3 for the revolver on Easy, Medium and Hard, and 4, 5 or 6 for the Winchester. It starts at 0. The game form's constructor reads it through Math.Max(..., 1) and takes (key - 1) % 3 as the difficulty, so an unconfirmed 0 plays as revolver on Easy. The logic is fine. The problem is only the name, and even the field's own comment has to explain what it is for.

I'm renaming it to SettingsKey and keeping it a public static int. I could wrap it in a property or split it into separate weapon and difficulty values. But the tests assign the field directly before building a game form, and the game form decodes the single integer. Changing the shape would turn a readability fix into a behaviour change. A plain rename keeps the 1–6 encoding and the 0 default exactly as they are. I'll also reword the declaration comment so it no longer says "GlobalVariable".

Every reference has to move together. That means the six assignments in the confirm handler, the read in the game form constructor, and the test class. In the tests, NewGame sets the key before constructing the form. One test checks that an invalid confirm leaves the key at 5. The same test then expects 3 after confirming Hard with the revolver. Those assertions should stay as they are with only the name changed, because they already pin down that confirming sets the right key and that a rejected confirm doesn't touch it. Any other project files that use the old name still need a look, but the compiler will flag anything I miss.